The data pool and data service interfaces each declare a `LogPrefix` constant. This mixes logging details into the contracts and likely needs a newer C# language version. Interfaces should hold only their members, with log prefix values still available. The pool's index/expiry note should document the interface, not the constant.

Today `IDataPool` declares `const string LogPrefix = "DataCenter"`, and `IDataService` declares `LogPrefix = "DataService"`. Constants inside an interface probably need C# 8 or later, and they tie logging concerns to the contracts that implementers see. There is also a misplacement. The summary explaining that data lives under a key, with a separate index list for filtering, and that a stale index can make `Get` and `GetBatch` miss keys that `GetAllDataIndexs` still returns, sits on the constant. It belongs to the interface itself. I'll turn it into a remarks block on `IDataPool`, below the existing summary.

One option is to put the constants on the implementing classes. I'd rather give each interface a small static constants class in the same namespace. That keeps the value reachable without an instance and doesn't tie callers to one implementation. Every place that reads `IDataPool.LogPrefix` or `IDataService.LogPrefix` probably needs updating, so I'll search for them. A build plus a check that the prefixes stay "DataCenter" and "DataService" should pin this down, so log output doesn't change.